Batch printing from the bill-lot list has two behaviours that nothing in the test suite checks. First, if the operator cancels the print confirmation, no receipt should be printed for the selected bills. Second, for unit 540, which opens the transaction screen in its own variant, printing several selected bills at once must produce one receipt per bill, each with only its own bill number, not one combined receipt. Both are easy to break when the print path is touched, so the suite should cover them.

The batch print button, btn_in_nhieu, reads the selected rows of the gr_lke grid and asks for confirmation before it writes receipt files into the output folder under the application's startup path. The existing tests in this class drive the forms through helpers such as Lo_ba_bill, Nhap_lo and Phien.Mo, and they find controls by name with Tim. Any confirmation dialog is probably answered through Phien.Tra_loi, which the session helper returns in place of a real user's answer. Nothing currently checks the cancel branch or the per-bill split for unit 540. That is a gap, and no production code needs to change to close it.

For the cancel case I build a three-bill lot with Lo_ba_bill, select the first row and click the button without setting Tra_loi, so the dialog gets its default answer of None, which should count as a refusal. The assertion is that no receipt file matching in_*phieu_thu_* contains that bill's number. I don't clear the folder first. Files left by other tests won't contain this test's unique prefix, so checking content is enough, and it doesn't break if earlier tests have already printed.

The unit 540 case needs more setup. I register the unit and the user gd540, then seed the rights row for CPN/NBO, the kieu_560 parameter set to C, a tariff, a province-to-zone mapping and a customer tied to that tariff. Each insert either skips on conflict or checks that the row doesn't already exist, so the test can run again on the same database. After logging in, opening GD_N and entering a two-bill lot, I first assert the form is a giao_dich_ad. If the unit's variant ever stops loading, the test should fail clearly there rather than on a missing control later. Then I pick the second print template and select both rows.

There are a few edge cases. I activate a cell in row 1, so the current row differs from the first selected row. That catches code which prints only the active row, or only the row at the top of the selection. I delete old receipt files before clicking so the count is exact. Tra_loi is set to OK only around the click and reset in a finally block, so a failure here can't leave later tests auto-confirming dialogs.

The assertions pin down exactly two receipt files. Exactly one of them holds bill M0 without M1, and exactly one holds M1 without M0. Checking both directions rules out one merged receipt and also rules out the same bill printed twice.